The period-type enum in QuabeLor.Core.Enums only has English member names. It also lacks values for relative "today" and "yesterday" windows, such as today up to now, today up to midnight, or yesterday up to now, and a value for "this moment". Portuguese-speaking callers need names in their own language, and these relative periods should be expressible directly.

The enum currently ends at PreviousYear, after ActualMonth, PreviousMonth and ActualYear, and has no Portuguese names at all. I want Portuguese aliases for existing members without adding new underlying values. So Dia, EntreDatas, EntreHoras, EntreMeses, EntreAnos, Ano, Mes, SemanaAno and HojeApenas are each set equal to their English counterpart, for example Day, BetweenDates or Today. That keeps persisted or serialized numbers stable and keeps existing switch statements working. One catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any display or string-parsing code should still be checked for that.

The genuinely new periods, HojeAteAgora through EsteMomento, need fresh values. I give them explicit numbers 30 to 35 so they stay clear of the existing implicit values, which I expect to fall well below that. Code that turns a period type into a date range probably needs new branches for these six. A test should confirm that each alias equals its English member, that the new values are distinct, and that each new period resolves to the expected start and end times.